Clicking the reprint button on the dispatched half-laps grid crashes when no row is selected, or when the selected row's return distribution code cell is null. Instead, the click should do nothing when nothing is selected, and treat a null return code as a one-way trip. Operators should not hit an unhandled exception during dispatch.

Today reimpresion_Click checks only isImprimeADespachar and then reads SelectedRows[0] of dgvMediasVueltasDespachadas. With an empty selection that index throws. Also, to decide between a one-way and a round-trip reprint it calls .Value.ToString() on the codigoDistribucionHorariaGeneradaRegreso cell. A DBNull turns into an empty string that way, but a plain null value throws a NullReferenceException. My fix is to add the selection-count check to the existing guard, so an empty selection is a no-op. Then I'll swap the cell read for Convert.ToString, which gives an empty string for null and for DBNull, so both fall into the one-way branch the comment describes.

I'm not adding a message box for the no-selection case. Silently ignoring the click matches how the guard already behaves when isImprimeADespachar is false. The branches still call .Value.ToString() on other cells, such as codigoDespacho inside int.Parse. Those calls probably need a look too, but I'm leaving them alone here. A test should pin down that clicking with no selected rows does not throw. It should also pin down that a row with a null return code is reprinted as one-way.